In the product view model, the field behind the SelectedProductMaster property is called selectedandmade. The name says nothing about what it holds and does not match the property it backs, so readers get confused. It should be renamed to match the property so the code reads clearly.

The view model has a SelectedProductMaster property that gets and sets a private field named selectedandmade. The setter returns early when Equals reports that the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged with nameof(SelectedProductMaster). The field's name is unclear and does not follow the pattern of its neighbours, productMasters and productSubCategoryFilter. I'm renaming it to selectedProductMaster, a camel-case mirror of the property, which is the convention the file already follows. The same cleanup happens alongside in the feedback view model, where eccLevels becomes feedbackTypes.

This is a rename and nothing else. The public property name stays the same, so bindings and callers are unaffected. The equality guard and the change notification also stay as they are. The field is private, so its uses should be limited to this class, but I'll still search for any other reference to selectedandmade. Tests need nothing new beyond confirming that setting the property still stores the value and raises a single notification.